The device integration runtime report compares a device's class with DynamicKeypad and StandardGrafikE4Keypad by going through the DeviceClassType name. Neighbouring reports and domain objects now name the DeviceClass enum members directly. These two checks should do the same, so the report builds cleanly and reads consistently. Its output must not change. Touchscreen dynamic buttons and LEDs are still appended for dynamic keypads that have a touchscreen UI. StandardGrafikE4Keypad buttons still show their plain name, and all other devices still get a generated name.

The report builds its button and LED lists for a device. If the device is a DynamicKeypad with a non-null TouchscreenDeviceUserInterface, it concatenates the dynamic buttons and LEDs it finds through the area UIs' function groups and the device UI's own function groups. Later it picks the component name, which is childButton.Name on StandardGrafikE4Keypad devices and otherwise comes from KeypadButtonNameGenerator. Both checks compare the device's DeviceClassType property with DeviceClassType.X. Here DeviceClassType is a global alias for the DeviceClass enum, so the same identifier is both the property name and, through the alias, the type name. That double meaning probably makes these comparisons fragile, and it is the form the related files are moving away from. Elsewhere, the DMX channel report, the wiring report and the ballast check now write DeviceClass.X, and the wiring report also drops a uint cast.

I want to name DeviceClass.DynamicKeypad and DeviceClass.StandardGrafikE4Keypad directly rather than keep relying on the alias. The alias stays for files that still use it, but for a reader there is then one way to spell an enum member. I'll leave the long LINQ chains and the casts to DynamicKeypad alone, because the goal is only to change how the class is named, not what the report does. I still need to check that this file imports Belridor.Gulliver.Infrastructure.DomainObjectFramework, or can otherwise see DeviceClass, and whether other comparisons in the file use the same alias form.

A test should cover three cases. A dynamic keypad with a touchscreen UI gets its physical rows followed by the touchscreen rows, in unsorted order. A dynamic keypad without a touchscreen UI gets physical rows only. A StandardGrafikE4Keypad uses childButton.Name, while other keypads use the generated name.